Loading an older-format schema revision history fails. When a stored compare option has no DiffAttributes, conversion throws instead of falling back to the older key and target attribute lists. Older serialized schema histories should load, with their compare settings preserved.

In the SchemaRevisionHistoryV1Converter, the compare option conversion builds diffAttributes by calling Select on compareOption.DiffAttributes and then ToList. Right after that it checks diffAttributes for null so it can fall back to the older CompareKeyAttributes and CompareTargetAttributes. That check can never pass. Select(...).ToList() never yields null, and when DiffAttributes is null the Select call throws first. So data written before DiffAttributes existed either crashes or never reaches the compatibility branch. The Japanese comment says this branch exists for compatibility.

The smallest fix is a null-conditional on DiffAttributes, so a missing list gives null and takes the existing fallback. Per the comment there, key attributes become UniqueKey and target attributes DifferenceDetector. I'll keep treating only null as the old format. An empty list stays a valid new-format value and should not trigger the fallback. I'll also rewrite the stale comment. A test should deserialize a compare option with null DiffAttributes and populated key/target lists, and check the resulting diff attributes. A second test should confirm that an empty DiffAttributes is kept as empty.